The three project-loading request handlers in this library (computing the readings grid, searching borehole targets, searching targets) hold the loaded project in a variable named `proj_`, which reads like a leftover field name and clashes with the naming elsewhere. The result check before sending targets also repeats a null test through a cast that adds nothing and hides the simple intent. I want these spots to read plainly, so they are easier to review and change. The readability cleanup is the point. Callers should see no difference.

Each of the three handlers declares a local `VevaCore.Project proj_`, assigns it from `VevaCore.Project.LoadJsonForADAM(parameters.InputPath)` inside a try block, and on failure reports `CoreError.InvalidInput` (at least in the two search handlers) and returns. Each then reads `proj_.MasterFields.First()`. The trailing underscore suggests a member field. In fact it is an ordinary local used only a few lines later. I'm renaming it to `project` in all three places, both the declaration and every use, so the handlers match each other. The rename touches nothing else. The `First()` call outside the try, which throws with no `OnError` callback when there is no master field, keeps its current behaviour, and the comment describing it stays correct.

The other cleanup is in the code that sends results. Right now it checks `targets != null && (targets as VevaCore.Collections.TargetCollection != null)` before calling `listener.OnResult(targets.Select(Mapping.mapTarget).ToList())`. If `targets` is declared as `TargetCollection` or a subtype, the `as` test is exactly the null test again, so `targets != null` alone is equivalent. I need to check the declared type of `targets` before I drop it. If it turns out to be a wider type, such as an interface or `object`, the cast was actually filtering, and dropping it would start sending results for values it used to skip. I'm simplifying only because I expect it to be redundant. The `stopProgressUpdates = true` assignment before it stays where it is, so progress callbacks still stop before `OnResult`.

Another file changes at the same time. There, the local holding the GeodesyEPSG.xml path is called `relativeFilePath`, but it is built with `Path.Combine(Environment.CurrentDirectory, ...)`. The name misdescribes it, so it becomes `geodesyFilePath` in both places that import the geodesy metadata. I'm leaving the working-directory dependency alone, and the comment warning about `SetBaseWorkingDirectory` still applies. I'm not pulling the repeated load-and-report block into a shared helper either. The error paths differ slightly between handlers, and this is meant to be a rename-level cleanup.

A build is the main guard for the renames. A missed use of `proj_` would fail to compile. For the condition, a test should pin down that a successful target search calls `OnResult` once with the mapped targets and that a null result skips the call. Existing tests that feed an invalid input path should still get `InvalidInput` from the search handlers.